Modal forms opened in this screen are never released after they close. That covers the cancel-status check dialog and the "Gathering required information.." busy window. Each use leaves window handles and resources behind until garbage collection runs. Repeated use in a long session should not pile up these leftovers.

Two places in this form create a WinForms dialog and call ShowDialog on it. One is frmChkstatus, built from the selected row's unqid and dbserver values with "RCBCANCEL". The other is the jalriFenApplicationBusyDesignPrint busy window. Neither is disposed. A form shown with ShowDialog is not disposed when it closes; it only hides, so its handle and child controls stay allocated until the finalizer gets to them. Since users can open these dialogs again and again, that is a steady leak.

The fix is to call Dispose on each form right after ShowDialog returns. A using block would also work, but a direct Dispose call right after ShowDialog keeps the surrounding flow intact. That matters for the reload that follows the status dialog. It also matters for the busy window path, where the thread Abort check comes next; disposing before that check means the abort can't skip cleanup. Nothing after ShowDialog reads from either form, so disposing there is probably fine, but I'll confirm that. A test should open and close each dialog and check that the form's IsDisposed is true afterwards and that the list still reloads.